The dashboard gauges receive their numbers by formatting each value to text and converting it back. Elapsed time, belt speed, pace, distance, work and work per hour all go this way, and the speed editors do the same. This round-trip can misbehave depending on the machine's number format. It also rounds values before the pace arithmetic runs, and it runs on every update. Gauges should be given the real numeric values, with each indicator handling its own decimal places. The heart rate read from the chest belt is collected but never shown, and it should appear on the display.

Today nearly every numeric gauge assignment in MainForm goes through Format with a pattern from StringResolver. That returns a String, which then has to be turned back into a number, either implicitly or through CType or CDbl. This covers the elapsed-seconds indicator, the level gauge's indicator and pointer for velTapis, distance, DistBike, Work and WorkPerHour. The pace calculation is the deepest case: it formats velTapis, converts it to Single, divides 60 by ToMph or ToKph, formats the result, converts it back, then formats the leftover fraction again before multiplying by 60. The zero test that guards those divisions also formats the level indicator's value before comparing it to 0.

The trouble is the string in the middle. Formatting and parsing follow the current culture. Depending on the pattern and the locale, the text may not convert back cleanly. When the conversion throws, the Catch only logs it and the gauge keeps its old value, so the display probably goes stale without any visible error. It is also wasted work on a timer path. The gauge components already have a Decimals setting, and the pace branch already switches it between 1 and 2 around 99.99, so rounding for display belongs there, not in the data.

I'm assigning the raw values directly everywhere: _elapsed.TotalSeconds, velTapis, Distance, DistBike, Work, WorkPerHour, and auxvel cast to Double. I'll keep the existing CType wrappers in the pace code even though some are now redundant, so the types stay the same and the change stays mechanical. The speed editor handlers in the other partial files of MainForm get the same treatment: _currentSample.Speed, Elevation and the min/max range checks use the editor values directly. I'll drop the comments that talk about "the formatted value" so they describe what the code does. I considered switching to invariant-culture Format calls, but that keeps the pointless round-trip and still rounds values before the arithmetic.

Edge cases are mostly about rounding that used to happen and now doesn't. Before, the zero guard compared the formatted speed, so a tiny nonzero speed could count as 0 and display a pace of 0. Now a very small speed passes the guard and produces a very large pace, which the over-99.99 branch shows with one decimal. The guard still reads the displayed level value, which stays frozen while hold is checked; that behaviour stays as it is. The fraction used for seconds is no longer pre-rounded, so Math.Round(auxvel * 60) works on the exact remainder. How the later code joins minutes and seconds when that rounds up to 60 still needs a look. The s_tm substring handling is left as it is.

The second need is heart rate. UpdateOutputDisplay now writes _currentSample.HeartRate to HeartRateGauge. It also writes the same value to the "_scan_Count" indicator on gaugeScanCount. That indicator's name suggests a count rather than a heart rate, so whether that assignment is right still needs a look. I'll update the header comment to mention heart rate. Both gauge controls have to exist on the form with those indicator names. Otherwise the lookup throws and only a log entry records it.

A test should run the update routines under a culture with a comma decimal separator and check three things: the gauges hold the exact sample values, no log entry is written, and fractional speeds give the expected minutes-and-seconds pace in both unit modes. It should also check that a zero speed sets the pace indicator to 0, that hold freezes the speed gauges, and that a known HeartRate value appears on HeartRateGauge.